Three problems show up on the POS payment screen. After the totals refresh, the line-item list, total quantity and amount-due labels stay stale. A successful cash payment does not open the cash drawer, unlike the simple payment screen. A refund with a member attached but nothing to refund to the member is treated as a failed member refund and rolls back. All three should behave correctly.

The refresh routine sets the labels lblZDML, lblHEJI and lblDH and then calls TotalAmount_TextChanged. It never updates lineSL or lineYingshou, and it never repaints the line panel flpLine. I'll fill lineSL with the sum of _lines.sl, rounded with _sl_digit and formatted "0.####". I'll fill lineYingshou with yingshou rounded with _je_digit. Then I'll refill flpLine through FillBody with the current page, computed as a Skip of _bodyindex × _bodysize followed by a Take of _bodysize. That way the page stays where it was instead of jumping back to the start.

On payment success, the code logs, sets BuildBillDhNumber, sends the change amount to the customer display and plays the voice prompt, but it never touches the cash drawer. The comment I'm adding says FrmPaymentSimple.PaymentResult already opens it, so I'll reuse BillController.OpenLocalCashBox with _sks, _head and _allpays rather than write new hardware code. I'm assuming that method checks for cash tenders itself; that still needs a look.

For refunds, hy_refund, like hy_pay, probably only writes a message when something goes wrong. With no member items to refund, it returns a result that is not marked Success and has an empty Message list, and today that triggers rollbackUI. I'll treat it as a failure only when Success is false and Message has at least one entry. A test should check three things: a member refund with nothing to refund goes through, a real error still rolls back and shows its message, and a cash payment opens the drawer.